The mission helper builds its JSON payloads in five places: container progress updates, mission progress updates, the combined update, and the two reward claims. In each loop the temporary DTO variable carries a numbered name, containerProgressData1 or missionProgressData1. That name differs from the method parameter (containerProgressData, missionProgressData) only by a trailing digit, which makes the loops easy to misread. We want clearer loop-local names that can't be confused with the parameters. Nothing should change in behaviour, in the JSON produced, or in the calls made to Evvanor.Instance.

Each of the five methods in this helper follows the same pattern. It walks the incoming collection of ContainerProgress or MissionProgress. For each element it creates a ContainerProgressData or MissionProgressData and copies the fields across, converting Status with ToString(). It adds the DTO to a list, serialises the list with JsonHelper.getJSONFromObject, and passes the string to the matching Evvanor.Instance method. The logic is fine. The problem is purely the names.

The locals are called containerProgressData1 and missionProgressData1. The enumerated parameters are containerProgressData and missionProgressData. So inside the loop body the reader sees two identifiers that differ by one digit, and one of them is the collection being iterated. A slip like writing containerProgressData.status instead of containerProgressData1.status would not compile, since the collection probably has no such field. Still, the reader has to stop and check which is which every time. The numbered suffix also says nothing about what the variable holds.

I'll rename the local to progressData in all six loops. Each loop is its own scope, so the combined update method can reuse progressData in both its container loop and its mission loop. C# allows this because the two foreach bodies are sibling blocks, not nested ones. The declared type already tells the reader whether it is a container or a mission DTO, so a shared short name is enough. I considered folding the copy logic into a helper or a LINQ Select, since a similar copy block appears six times. But that changes structure, not just naming, and I want this pass to stay a pure rename. A helper can come later. I'm leaving the loop variables cp and mp as they are. They are short, and within each loop they are unambiguous.

A companion cleanup in the bundle data class does the same for its loop variables, renaming res to price and itm to item. That keeps naming consistent across helpers, and nothing else needs to change with it.

For edge cases, I need the rename to cover every use inside each loop, including the final Add call. A missed reference would either fail to compile or, worse, resolve to something else in scope. After the rename, no other identifier named progressData exists in these methods, so there is no shadowing. Field assignments, the ToString() on Status, and the order of the Evvanor.Instance arguments (reason, reasonDetails, location, transactionId) all stay exactly as they are.

As for tests, behaviour must be identical, so any test should pin down the output. For a given list of ContainerProgress and MissionProgress it should check the JSON passed to UpdateContainerProgress, UpdateMissionProgress, UpdateContainerAndMissionProgress, ClaimContainersReward and ClaimMissionsReward. Each entry should carry containerId or missionId, status as the enum's string, progress where applicable, and lastCompleted, in input order. If such tests already exist, they should pass unchanged. If not, a snapshot of the serialised strings before and after the rename would give reasonable confidence.